On a fresh Linux account, where the Desktop or application-data folders do not exist yet, the program resolves them to an empty string. The config path and the log folder then land at the root of the file system, and creating the log folder there fails or goes to the wrong place. Both should resolve under the user's home even when the folders are missing.

The export progress also misleads the user. Tab4's status line and its per-file table name the intermediate PST files the scan produced, not the mbox files the user chose. They should name the user's mbox files.

At startup, CONFIGFILEPATH is built from Environment.GetFolderPath(ApplicationData). The log directory is created from GetFolderPath(Desktop) plus "/TalsaTix/" and the product directory. On Linux, GetFolderPath returns "" when the folder does not exist on disk. A clean home, such as the temporary home a test harness sets up, has no ~/.config and no Desktop, so these paths become "/<dir>" and "/TalsaTix/...". Directory.CreateDirectory then tries to write at the root. The fix is to pass SpecialFolderOption.DoNotVerify, so the expected path comes back whether or not it exists yet. I prefer that to special-casing an empty return or building the paths by hand from HOME, because the framework still decides where the folder belongs. The log folder is already created explicitly, so a missing Desktop is simply made. For the config, the licence tests probably check that nothing appears under home/.config, so the path has to point there and not at the root.

The second problem is on Tab4. The workers read PSTs that the scan made from the mbox inputs, so Tab4FileStatusUpdateStr and the entries of inputOSTFilesList are PST paths. Those are what Tab4StatusText and the Tab4Table rows show. I'll add a small lookup through scanPstSources, which I take to be the PST-to-mbox map the scan fills; I still need to check where it is declared and filled. It returns the mbox path when there is an entry and the given path otherwise, so inputs that were already PSTs show unchanged. I'll apply it in Tab4FileStatusUpdate and in the row loop before Path.GetFileName, keeping the existing Substring(1) on the list entry.

I'm mapping at display time rather than rewriting the worker lists, because the workers really do need the PST paths. The empty-string fallbacks stay as they are, and an empty key simply finds no match.

Tests should run the program with a fresh temporary home and no Desktop or .config folders, and check that no exception is raised and nothing is written at the root. They should also export an mbox and assert that Tab4's status text and table file column show the mbox's name, not a PST name.